The RH Mex XL tests keep their own private copies of two parsing helpers: one reads a currency string into a number, the other builds the net and gross-retained PML pairs for each return period. The RHMexTests class already has nearly identical helpers, and the only real difference is which indemnity the retained percentage is scaled by. Two copies can drift apart without anyone noticing. I want one shared version of each helper, used by both test classes, with no change to what any test asserts.

Right now RHMexXLTests declares a private Moneda, which parses with NumberStyles.Currency, and a private PML. PML goes through getDataTablePML, takes PMLdespuesXLMoneda as the net currency value, and scales the PMLRetenido percentage by the class's Indemnizacion. RHMexTests has the same pair, also private. Its Moneda is identical. Its PML has the same shape but scales by ValIndemRet. So the two copies differ only in which indemnity constant they multiply by.

The fix is to pass the indemnity in, not to read it from a field. In RHMexTests I'll make both helpers Friend Shared and give PML an indemnizacion parameter, and I'll have that class's own calls pass ValIndemRet. Its comment currently says "percent of ValIndemRet". It should become the neutral "percent of the indemnity" that the XL copy already uses. Then RHMexXLTests drops its copies and calls RHMexTests.Moneda and RHMexTests.PML(u, Indemnizacion). Both classes are in the same test assembly, so Friend is enough and nothing leaks outside the tests. I could move the helpers into a new shared module instead. But RHMexTests already owns them, and the same kind of move is happening for GaldeNorEjecutor.Programa, which becomes Friend and is called by GaldeNorTests. Keeping the helpers where they are fits that pattern with the least churn.

I need to check every call site. In RHMexXLTests, PML is used in PerdidaSobreLaUltimaCapaCuentaUnaVez, after EliminaCapa(1), and after the single 100 M layer is added. Moneda is used on the PerdidaCapa column in two places. In RHMexTests, PML is called three times and needs ValIndemRet each time. Its prima helper still calls Moneda unqualified, and that still works. Once the private copies are gone, an unqualified Moneda or PML left in the XL class would not compile. So the build will catch any call I miss.

On behaviour: the shared PML gives the same values as before as long as each caller passes the indemnity it used to use implicitly. If I passed ValIndemRet from the XL tests by mistake, the gross figures would be scaled wrong and the tolerance checks would fail or become meaningless. The Replace("%") and Trim parsing is unchanged, and so is the use of the current culture.

No new test is needed. The existing assertions are the check: 30 return periods, a last gross value above 50 M, net values within 20 000 of min(gross, 25 M) or of gross, and PerdidaCapa matching the worst year per layer. They should all pass unchanged, which confirms the refactor kept the behaviour.